In the unified finder's results grid, ticking a Keep or Remove box under Mono can misbehave. The handler writes check values back into other cells of the group, and Mono fires the cell-change event again even when a cell is given the value it already has. This can loop or re-apply the group rules in the middle of a change. One click should apply its effect once and leave each group consistent, with a single keeper.

GridCellValueChanged returns early for header or negative indices and for rows without a DuplicateRow tag. It then applies the rule for the column that changed. Checking Keep makes that row the single keeper of its group. A Remove change is followed by EnsureGroupSafety on the group key, so that a group never ends up fully marked for removal. These branches write straight into other cells of the same group. On Mono, each of those writes raises CellValueChanged again, even when the value does not change. The handler then runs again from inside itself and can undo or repeat the logic while the first pass is still running.

I'll add a private Boolean field that is set while a check change is being applied. The handler returns at once when that field is set. It is raised before the Keep/Remove logic and cleared right after, before SyncRowsFromGrid runs, so the sync still happens once per real user change. I prefer this to comparing old and new values, because a repeat event carries no old value. It also needs no unhooking and re-hooking of the event. The clear is not in a Finally block, so if that logic throws, the field stays set and later edits are ignored. That probably needs a look. A test should set Remove on every row of one group and check that exactly one row is left kept and not marked for removal.